When a scripted click, press, release, enter or exit loads a different scene, the harness advances only one frame. The new scene's first frame never runs before the next command, so a following "show" or input sees a half-initialised screen. After a scene-changing pointer input, the harness should also run the new scene's first frame, so scripts observe a settled scene.

The command loop handles the pointer commands (click, press, release, enter, exit) the same way. It dispatches to Engine.Click or Engine.Pointer and then calls Engine.Frame exactly once. That single frame is enough when the input only changes state in the current scene. If the input's handler swaps the scene, though, that frame is spent on the transition itself. The newly loaded scene has not had a frame of its own, so whatever it sets up on its first update is missing when the script reads the screen or sends more input.

I'll put the stepping into a small local helper called Step. It records Engine.Scene, runs a frame, and runs one more frame only if Engine.Scene differs afterwards. Then all five pointer cases call it. The obvious alternative is to run two frames after every input, but that would shift timing for scripts whose input doesn't change scene. Comparing the scene name keeps the extra frame only where it is needed. The key, stick and tap commands don't call Frame here, so I leave them alone. A test should check two things. First, a click that loads a scene followed by "show" shows the new scene's initial Texts and Images. Second, a click that stays in the same scene still advances exactly one frame.